When an NF-e XML (nfeProc) is converted into our domain invoice, the resulting Numero holds the wrong value. It comes from the random numeric code instead of the actual invoice number, so imported invoices show and match under incorrect numbers.

The mapping in NfeProcExtensions fills Numero with int.Parse(ide.cNF). In the NF-e layout, cNF is the random numeric code that goes into the access key. The invoice's real sequential number is nNF. The bug is simply that the wrong field is read. Parsing a string also fails with an exception if cNF is empty or not numeric. I'll read ide.nNF and cast it to int. That is probably a numeric type in the serialization model, so no parsing is needed. The cast looks like it covers the realistic range of invoice numbers, but the exact type of nNF still needs a look.

Nothing else in the mapping changes. It's worth checking whether the domain has somewhere to keep cNF, in case that value is still wanted. A test should build an nfeProc with different cNF and nNF values and assert that Numero equals nNF.